The debug messages in the HubSpot client about throttling are logged at the Extended level. That includes the notice that a request was throttled and the waits before the next request or search request. Other connectors log their debug messages at a mix of Extended, Full, Verbose, Standard, Info and Trace. The debug output in these connectors should all share one consistent log level, so that enabling task-level logging shows them predictably.

In the HubSpot throttling code, every call to `RunTime.ActiveWorkflow.Log.Debug` sits behind a `RunTime.CanLog` check. There are three such calls: one before sleeping to avoid throttling a search request, one before sleeping for an ordinary request, and one when a request was actually throttled, after which status is set to `ThrottlingStatusEnum.Retry`. All three pass `LogLevelEnum.Extended`. The other connectors use a scatter of levels for similar per-operation detail, such as WooCommerce meta-data parse failures, Sage 50 purchase order processing, query text and export counts. Because of this, no single level setting surfaces them together. The aim is to move these debug calls onto `LogLevelEnum.Task`.

I am only changing the level argument. The message text, the `CanLog` guard, the `Thread.Sleep(waitTime)` calls and the retry behaviour all stay as they are. I am not adding a new level or a wrapper. `Task` already exists and is being adopted across the other connectors at the same time. The piece that still needs a look is how `Task` ranks against `Extended` in the logger's filter. That ranking decides whether these messages now appear at more or fewer settings. A test should pin this down: with logging enabled at `Task`, a throttled request should emit "A request to the HubSpot API was throttled", and the wait messages should report `waitTime.TotalSeconds`.